The view-model code that picks a physical-description profile for a series entry decides by bare category numbers: 55 for audio, 59 for online and 60 for multiformat digital works. The same numbers appear elsewhere in the view models, alongside 57 and a series category 1, and nothing says what they mean. That makes the branches hard to read and review, and easy to break if an id is mistyped or changes. I want each of these category ids referred to by a readable, shared name, with exactly the same view chosen for every category as today.

Right now the constructor walks a chain of type checks on pddmodel. Between the PDD_FichierNumerique branch and the PDD_OuvrageNumerique branch, it tests model.IdCategorie against the literals 55 and 59 to build OuvrageNumeriqueAudioViewModel and OuvrageNumeriqueEnLigneViewModel. Inside the PDD_OuvrageNumerique branch, 60 selects OuvrageNumeriqueMultiformatViewModel, and every other category gets the plain OuvrageNumeriqueViewModel. The literals carry no meaning. The same ids are duplicated in DescriptionPhysiqueFamilleCatégorieQueryViewModel's digital-category array (57, 59, 60), and a series view model compares IdCategorieSerieWelnolia to 1 for collections.

I'll swap each literal for a named value under Constants.DescriptionPhysique.Categorie: IdFichierNumeriqueAudio, IdFichierNumeriqueEnLigne, IdFichierNumeriqueMultiformat, and IdFichierNumeriqueATelecharger for 57. Series category 1 becomes Constants.Serie.Categorie.IdCollection. These constants need checking and adding where missing. The existing CategorieCode enum, already used for Exe, is another option, but its entries would need a (short) cast at every use. Plain constants of type short fit the short[] initializer and the IdCategorie comparisons without casts. Each constant must keep the exact current value, or the dispatch changes silently.

I'm leaving the branch order, the casts and the constructor arguments alone, so behaviour should be identical. The comment that mentions "category 60", and the one about series category 1, stay accurate but may be worth rewording. A test should build the view model for categories 55, 59 and 60, and for some other category with a PDD_OuvrageNumerique, and assert which profile type results. It should also check that the digital-category array still holds the same four ids and that the links flag is true only for series category 1.